The dialog-answering helper used by the UI tests sits as an identical private copy in both PrimaryDataTests and ConfigTests. New M-Bus dialog tests need it too. It should live in one shared place so that every test class uses the same behaviour and no further copies appear.

Right now PrimaryDataTests and ConfigTests each declare their own private shared Answer(Of T). It returns a callback for the ModalFormWatcher. For each form of type T it counts up and applies the matching action from aAnswers. A dialog beyond the last action gets DialogResult.Cancel. A CommandConfirmationDialog gets its OK_Button clicked, and any other form returns False. The two bodies are the same, and the E355 M-Bus configuration tests are added to ConfigTests, which already has a copy. I'm moving one public Answer into the ProgramHost module, which the tests already use for StartMainWindow and the DoEvents helpers. Because it is a module member, the unqualified calls to Answer(Of T) keep compiling with no edits at the call sites.

I'm leaving the logic exactly as it is: the counting closure and the Cancel fallback for surplus dialogs. That way existing tests behave the same. Each returned function holds its own count, so sharing the helper adds no state between tests. The old private copies have to go in both classes. Otherwise they shadow the module function and the duplication stays. The existing PrimaryDataTests and ConfigTests dialog tests passing unchanged is what pins this down.